When a delivery result comes back for its source application, the callback lookup reads the registered-callbacks map twice with no synchronization. A concurrent unregister or dispose can make that lookup throw or run against torn-down state. The result should be routed reliably, or dropped cleanly when no callback is registered.

Today the result-routing path takes the source application from `delivery.Item.Header.SourceAddress.Application`. It checks `_registeredCallbacks.ContainsKey(app)` and then indexes `_registeredCallbacks[app]` as a separate step. Neither step goes through the class's `Sync` helper, so another thread can remove the entry between the two calls and the indexer throws. The lookup can also run while the object is being disposed. The map is probably changed elsewhere under `Sync`, which would make this unguarded read the odd one out.

I'll do a single `TryGetValue` inside `Sync.ExecuteEnsuringNotDisposed` and return the delegate or null. Then I call `MakeCallbackAsync` outside the lock, so user callbacks never run while it is held. Wrapping the old two-call form in a lock would also work, but `TryGetValue` is one read and cleaner. I still need to check how `ExecuteEnsuringNotDisposed` behaves once the object is disposed, probably by throwing. If it throws, this loop must handle that. A test should unregister concurrently with delivery and confirm there is no exception and the result is dropped.